In AdjudantKernel, both hit-reaction coroutines, PriseDegatPhase1 and PriseDegatPhase2, assign the spawned hit effect as `instanceFrappe = instanceFrappe = Instantiate(...)`. The doubled self-assignment is harmless but confusing noise. It should be a single plain assignment with the same behaviour. The same pattern in other enemy scripts should be tidied too.

In PriseDegatPhase1 and PriseDegatPhase2, `instanceFrappe` is assigned twice in one chained expression. The inner assignment stores the result of Instantiate, and the outer one stores the same value again. The effect is simply that instanceFrappe holds the new effetFrappe instance spawned at transform.position with no rotation. So there is no bug here, only redundancy. It probably came from a copy-paste slip. It makes a reader wonder whether a second field was meant on the left.

The fix is to keep a single assignment. Replacing it with something else, such as a local variable, would change nothing useful, because instanceFrappe is presumably read elsewhere in the class. Behaviour stays identical: the same object is instantiated, with the same position and rotation, and nothing else in either coroutine changes. CapitalBoun has the identical doubled assignment in its PriseDegatPhase1, so I clean that up too. LasticotSPC has `valdingueAngle = valdingueAngle -= ...`; I reduce it to the compound subtraction alone, which flips the sign the same way. No new test is needed beyond confirming the hit effect still spawns on damage.